In the visualization code, several local variables and fields have terse or misleading names. Examples are `pcp` in the pie chart property conversion and `v` where the drawing style is read. Rename them so the code reads clearly, with no change in behavior.

In `ConvertFromCore`, the incoming properties are cast to `PieChartProperties` and held in `pcp`. The method then copies the label style through `SetStyle` and copies each point's "Exploded" custom property from the source series. The abbreviation tells a reader nothing, so I'll call it `pieProperties`. This is a pure rename. The null check, the use of `SetStyle` that records no undo step, and the loop bounded by this series' `Points.Count` all stay as they are. That includes the existing risk that a source series with fewer points throws from the indexer, which I'm not touching here.

The same cleanup applies elsewhere. In `GetDrawStyle`, `v` becomes `storedStyle`. In `SeriesData`, `LastValue` holds a `DataPoint`, not a value, so it becomes `LastPoint`. Every reference to it has to follow, and other uses probably need a search. No new tests are needed beyond confirming that the build succeeds and the existing behavior is unchanged.